Tidy up the URI validation helper in Common.Tools.Utils. Its constructor parses the input string into a Uri twice, and the host check uses a misspelled local variable name. The goal is clearer, less wasteful code while the error messages and results stay exactly the same.

Right now the constructor builds _uri from the input string and then calls new Uri(uri) a second time only to read Query, which it passes to HttpUtility.ParseQueryString to fill _params. The second parse is wasted work, and it leaves two separate Uri objects that could be taken for different sources. Reading _uri.Query removes the extra parse. Nothing about failure changes: if the string is malformed, the first construction already throws UriFormatException into the same catch before _params is touched.

In the host comparison, the joined list of allowed hosts sits in a variable spelled allHsotsasString. I'm renaming it to allHostsAsString. The message text "Host should be one of [...] but {host} found" stays word for word, so anything matching on it is unaffected. IExecutor also gets a clearer parameter name. That only matters to callers that pass the argument by name, which probably still needs a quick search. A test should confirm that the query parameters are parsed and that the host-mismatch error text is unchanged.